In the RibOperations code, the method that reorients a plane into a target plane stores its intermediate results in locals named t1, t2 and t3. That hides which value is the origin and which are the axes. Readers should see the plane construction at a glance, with behaviour unchanged.

The method reorients a plane. It reads the origin as coordinates relative to world XY and rebuilds it in the target plane through OrientTripleFrom(plane.Origin, Plane.XY, to). It turns the X and Y axes as vectors only, with to.OrientVector, and then builds a new Plane from the three results. The comment already explains this split, but the locals t1, t2 and t3 make the reader match positions against the Plane constructor to tell which value is the origin and which are the axes.

I will rename them to origin, xAxis and yAxis. Call order, arguments and the constructor call all stay the same, so behaviour does not change. I am not inlining the calls into the constructor, because named locals keep the point-versus-vector distinction visible next to the comment. No other code refers to these locals, so nothing else needs to change. No new test is needed. Any existing test on plane orientation should keep passing as it is.